When I right-click a job row in the portal job grid and choose a new status from the context menu, the change goes to whichever job is currently selected in the grid, not to the row I clicked. The status should apply to the row I right-clicked, so I don't silently change the wrong job.

The menu handler parses the chosen status from the MenuItem's Tag. It then takes `grdMain.SelectedItem` cast to `PortalJobList01Result` and reads its `JobID` for `JobHelper.ChangeJobStatus`. In the callback it writes the new status through `property` onto `dataContext`, which is the right-clicked row. So the server call can hit the selected job while the local update lands on a different object. When the two differ, the wrong job changes. A right-click probably doesn't move the selection, which is why they differ.

I'll use `dataContext` as the job everywhere. The handler already reflects over `type` to find the status property, so I read the id the same way. I try `JobID` first and fall back to `JobId`. That way the handler works for whatever row type is bound, not only `PortalJobList01Result`. It still assumes one of those properties exists and holds an int. If neither exists, `GetValue` fails, so I should check which row types reach this menu. The callback's bool and `JobStatusEnum` branches then set the value on that same job and call `LoadDataGridData()`. A test should select one row, right-click another, pick a status, and check that only the clicked job's ID reaches `ChangeJobStatus`.